In the Set Active Configuration dialog, pressing OK does nothing when the chosen project or configuration name contains a hyphen, such as "my-app - Debug". The selection should apply as long as the names themselves contain no " - ", because hyphenated names are common.

OnOk takes the ActiveConfig string, which is built as "project - config", and splits it on the single character '-'. Only when exactly two parts come back does it store NewActivePrj and the config parameter, after trimming spaces. A project like "my-app" therefore yields three parts, and the user's choice is silently dropped. The cause is that the separator is really the three-character sequence " - ", not the dash alone.

I will split on the string " - " with StringSplitOptions.None instead. That keeps inner hyphens and stays a one-line change that preserves the existing length check and Trim. I do not want to split only on the first " - ", because a name that itself contains " - " would then split in the wrong place. It is better to keep the rule that more than two parts stores nothing, and I will update the comment to say so. StringSplitOptions probably needs a using System; I need to check that it is in place. Tests should cover "my-app - Debug-x64" giving two clean parts, a null ActiveConfig, and "a - b - c" storing no parameters.